A signed-in member's home page should show the front menu pages that the member's roles grant, grouped under their menu group, along with the member's shortcuts, so the member can reach their messages and other pages from one place. Pages that none of the member's roles hold, such as the outbox or changing the password when not granted, must not appear. This matters because front permissions set on a role in admin should decide what each member sees. A test should show a new member in one role seeing exactly what that role grants.

GetMenus builds the admin menu tree for a user. It returns the pages shown in the menu (ModuleState 1, a non-empty NavigateUrl) that the user holds, either through the Administrators role or through a role in tordevik_ModulesInRoles, plus the parent groups that contain them, ordered by ParentId and ShowOrder. Its filter fixes IsAdminModule = 1, so front modules such as member/message/inbox.aspx can never come out of it. Yet a role's front permissions are stored in the same tables and set through setfrontrolepermission.aspx. The member home page needs the same tree built from the front modules.

The code suggests two ways to do this: copy the query with a different filter, or parametrise the existing one. I choose the second. GetMenus gets an optional isAdminModule argument that defaults to True and is passed as @IsAdminModule, so existing admin callers keep their behaviour, and the Held clause and group logic are shared. One edge case is the Administrators clause in Held: an administrator would see every shown front page. That is acceptable for a test that signs in an ordinary member. The member home rendering probably still needs to call GetMenus with False and write each group with its pages, followed by the shortcuts. I need to check where that page lives and how its links are made relative, since the test expects "../" prefixes.

The test creates a fresh role and grants it only the front inbox module. It creates a user and ticks that role on setuserinroles, having first added a shortcut named after the role with "sc" appended. It then signs in and checks the h1, the line "站内信：" with the inbox link, and the line "快捷方式：" with the shortcut. It also checks that outbox.aspx and changepassword.aspx are absent, which pins down that rows are filtered by role rather than listed in full.